Across the visualisation element code, "is this reference set?" is checked by comparing against a shared sentinel called `E.yd` on the Visuelembase context. The name says nothing about what it means, so every one of these guards (trace, meter, alarm, online-variable and control code) is hard to read and easy to get wrong. The sentinel should have a name that plainly says it stands for "no object". Every existing check must keep exactly the same behaviour: same comparisons, same branches taken, and no change to painting, variable registration or notification handling.

In this trace element file, a whole set of methods decide whether to do any work by comparing a field against `_.Visuelembase.E.yd`. The two htg guards around the cursor and trigger handling decide whether eyl gets loaded and the call target is invoked. The guards in the variable-name and value-string methods decide whether eyl.hpv is set and `hus` is called. Another guard decides whether `cvs.agz` is returned, and another whether `hte`'s error count is read. In the paint path, `gs.of` and `gs.ps` wrap the plot only when htg is not the sentinel, and the notification branch skips the inputs call when cxc is the sentinel. Every one of these is a sentinel test. None of them is a real comparison of values.

The problem is only the name. `E.yd` gives no clue that it means "no object here", and the comments in nearby files have to explain it each time ("the E.yd reference"). I want the check to read as what it is. So in every place, including the other element namespaces that use the same guard, the comparison will go against a constant on Visuelembase whose name says it is the null object.

I will leave each guard in its current form. Some use `!=` (htg, hte, cvs.agz) and some use `System.Object.ReferenceEquals` (cxc here, and all sites in the alarm, base and wincontrols code). I could make them all the same while I am in there, but an operator `!=` on a type that overloads it is not guaranteed to match a reference comparison. Changing the form would risk changing behaviour in a change that is meant to change none. The only thing I swap is the right-hand operand.

That puts a few requirements on the new constant. It has to be the same value `E.yd` was at run time, otherwise a field initialised to the old sentinel would suddenly look "set". Its static type has to let all of these comparisons still compile against char[], `__IecString`, the online-variable handles and the other field types. In particular `cvs.agz != …` has to stay a reference comparison. Whether `E.yd` itself is kept as an alias or removed still needs a look. Anything that assigns it as the initial "unset" value (probably in `__init` or field initialisers) must hand out the same reference the checks now compare against. Several comments still mention E.yd by name, and those probably want updating so they don't point at a name that no longer appears in the checks.

Edge cases are the ones the guards already handle. An unset htg must still skip the eyl setup and both `gs.of`/`gs.ps` calls, and must keep the separate `gs.ps` guard in step with the opening one, so there is never an unmatched pair. An unset cxc must still suppress notifications whatever value amn has. In the other files, empty-string names count as "not set" only together with the sentinel test, and that pairing stays as it is.

A test should pin down behaviour, not names. With htg left at its default, Paint must not call the target or the clipping pair, and the value-string methods must return their empty default. With htg set, the reverse must hold. The `cvs.agz` getter should return null for the sentinel and the array otherwise. A field assigned through whatever initialiser used to produce `E.yd` must still compare equal to the new constant. That last check is the one that would catch two distinct sentinel instances.